Tickets printed on 58 mm paper come out wrong at the top. The large order number shares its line with the copy label ("CUSTOMER COPY"), and at double width the two do not fit, so the number can end up broken or squeezed. The date the order will be ready should also appear on every ticket. Narrow-paper shops need a readable order number and a visible ready date at pickup.

With Receipts.CharsPerLine at 32, a double-width line holds only 16 characters. An order number like "BA-10" next to "CUSTOMER COPY" cannot fit at that size, and the header line probably gets truncated or wrapped mid-number. The fix I want is that when the two sides don't fit at double width, the order number keeps its own double-width line and the copy label drops to a separate line at normal size. That is better than shrinking the number, which is the part staff read from across the counter. The ticket also needs a READY line built from the ready date in ReceiptData. I still need to check ReceiptBuilder and EscPos to see exactly where the header is composed.

The test builds a 58 mm PosSettings and a ReceiptData with no items and a ready date of 5 Aug 2026 17:00. It pins three things. There is a line exactly "READY: 05 Aug 2026" followed by the time, and the regex accepts either 05:00 PM or 17:00 so the test does not depend on culture. The ESC/POS bytes put GS ! 0x11 (double size) and bold before BA-10 alone. After that comes a reset to normal size and the label right-aligned, 19 spaces plus "CUSTOMER COPY", which fills the 32 columns. I need Regex imported.